Two track-building bugs need fixing. First, when a track is split right after a turn, as deleting a node that has track after it does, the capping straight piece starts at the turn's start instead of where the turn ends. This leaves a broken stub that doubles back over the curve. Second, when a new track joins an existing one from ahead, against its direction, the junction is created but never drawn: no track pieces appear at the origin node. Both should behave like the other junction and split cases do.

The split bug is in RailRoute's split path. Once the route ends at the given node, a Turn, Curve or Tunnel last node is capped with a new LinearRailNode. That cap is built at node.Position, but for a turn the route should continue from where the turn finishes. So I'll build the cap at node.EndPosition. The capping linear node then has nothing after it at its own position, and it should end up with zero length. LinearRailNode.PointInNode currently divides distance by _length whenever a next node exists. I'll guard it so a zero-length node returns Position rather than dividing by zero. While I'm in that class, the length-history trim only fires when the count equals linearHistoryLength exactly. I'll make it a while loop on count at or above the limit, so it can't overshoot.

The junction bug is in GetJunctionTrackSection. It picks a left or right prefab only for Nothing and ConnectToFollowing and returns null for any other type, so a ConnectToOrigin junction gets no piece. Its curve arrives against the target, the way Nothing's does. So I'll treat it alongside Nothing, both in the sign test and in the boneCount 3 / boneDistance 60 override, rather than add a separate branch. Separately, FinalizeConnectingToTrack shouldn't create a twin for EndToEnd when double-extending, since the EndToEnd branch handles that at the twin curve's end.

The tests pin both paths. After drawing a straight and then a turn, splitting at the turn must keep it as the second-to-last node, with the last node at turn.EndPosition and length 0. Calling JunctionSplit with ConnectToOrigin, then AddNode and PlaceTrack on the origin node, must produce pieces and log no Debug errors.